The engine's mail-processing tests check that each rule action turns into the right mail action, but two body-changing actions are missing: inserting a signature and applying a full composition. Only the disclaimer is exercised, so a regression in how signature or letterhead content reaches the body would go unnoticed. I want both covered the same way the disclaimer is. The processing tests should also grow to cover filter conditions, including a blacklist the engine reads from its cache. Other test classes should be able to reuse the existing helper that builds a sample mail.

Today MailProcessingTests is a single class using IClassFixture<EngineFixture>. Its action data source yields triples: a configured action, the expected mail action type, and a string that should appear in the result. The disclaimer case builds an ActionApplyInsertDisclaimer, puts "Confidential" in the bottom HTML section of its CompositionLayout, and expects a MailActionSetBody carrying that text. ActionApplyInsertSignature and ActionApplyFullComposition go through the same composition path but have no rows. I'll add a signature with "Anna, Sales" in the HTML bottom and a full composition with "Letterhead" in the HTML top. Both should yield MailActionSetBody. Using the top section for the composition also checks that a section other than the bottom gets rendered.

The composition renderer is also changing: its Render method can now encode a section's template for the body's format before placeholders are replaced. A comma in "Anna, Sales" is harmless, but it is not a placeholder, so it is a fair check that the encoding step passes ordinary text through. Rows that assert the text reaches the body will catch a section that gets dropped or mangled.

The filter tests are big enough to belong in their own file, so I'll make the class partial. The other part will hold the address helpers, the Filters data and a Blocks helper. Blacklist filters need a blacklist already in the engine's cache. That is state set before the engine starts, so it belongs in a fixture, not in each test. The class moves to a MailEngineFixture that derives from EngineFixture and overrides Prepare to store an "unsubscribed" blacklist. Every existing action test then runs with that cache present. That should be harmless, but I want to confirm no action test depends on an empty blacklist cache.

A new ExpiredDemoTests class needs a sample mail to hand to the processing unit. I'll make the Mail helper internal rather than copy it. Separately, the settings storage test currently registers a tenant literally named "Sales". With more fixtures now writing tenant folders, that fixed name could collide, so I'll switch it to the test's own m_strTenant in both the tenant list and the GetTenantNames assertion. The tests should pin down that signature and full composition each produce exactly a MailActionSetBody containing their configured text.